The billing code does not agree on which tax-type setting means "add consumption tax on top". Different places check differently named values, so bill totals may get tax under one setting and none under another. Every calculation should follow one shared tax setting and one rounding setting.

Right now this calculation adds tax only when SystemInfo.TaxType equals EligibleAmount. It uses the rate in force on bill.End, and under any other type tax stays 0. The order-level sum checks TaxType.Order, and the bill total checks TaxType.Addition. All three are meant to be the same "tax added outside the price" mode. Rounding of best.Price switches on RoundType.Down and RoundType.Up. These names probably no longer match the shared enum definitions, which now spell them Outside, Floor and Ceil. I point every check at TaxType.Outside, and the rounding cases at Floor and Ceil. I leave the Round case and the bill.End rate lookup as they are. I don't add aliases or map old names, because that would keep three meanings alive.

The same sweep also updates the price-type parameters to PriceTypes, the slip status and the DefaultAccountDateType members. Other callers still need a grep for any stray old names. Tests should pin down three things. Under Outside, tax equals Tax.Calculate of sales at the end-date rate. Under any other type, tax is 0. Floor and Ceil round best.Price down and up at best.Rate.